Several places cast a value to `object` and then straight to the target type, for example when taking a row out of `AList` or reading an address through `GetAsObject()`. The extra step adds nothing and makes the code harder to read. It also suggests a special conversion is going on when there is none. These double casts should become plain single casts or type checks. Behaviour must not change: a wrong address type still fails the same way, and a type test still rejects foreign types.

In this frame, `GetRowValues` receives `(CustomVisualRows.TCustomVisualRow)(object)AList.get_Items(i)`. The address-based members (the NoValue-reporting method, the double value method, and the loop-iterator method that calls `PatchAddress`) all cast `(TRowManagerFieldAddress)(object)` on `Address.GetAsObject()` or `LoopAddress.GetAsObject()`. A related frame file tests `(object)...GetAsObject() is TRowManagerFieldAddress`, and the attribute tree grid unit does the same thing with `base.get_Items`. The intermediate `(object)` is noise. I want one direct cast per site and the same behaviour as now.

The one thing to check first is that the direct cast means the same thing. That holds if `get_Items` and `GetAsObject` already return `object` or a reference base type, and if no user-defined explicit conversion to `TRowManagerFieldAddress` or `TCustomVisualRow` exists. In that case, both forms compile to the same runtime-checked reference conversion. These return types are probably `object`, but I still need to confirm it. If the static type were a generic parameter or a value type, the `(object)` would matter and I would keep it. The comment saying that a non-`TRowManagerFieldAddress` address makes the cast throw stays true, because the cast is still checked at runtime.

The same cleanup runs across the other units: the `is` checks in the frame's field-data handling, the node getter, the `ClassName` calls in the grid, and the `(Object)` cast on `FData` after `FreeAndNil`. A test should confirm that a `TRowManagerFieldAddress` still produces the same value and NoValue flag, and that a different address type still raises an invalid cast. It should also confirm that the field-data check still returns false for non-row-manager addresses, and that the row loop reads every item from index 0 to `Count - 1` as before.